The repository for HIFIS_Groups is referred to as `bln` across the group and family business rules, and that name says nothing about what it holds. Every other repository has a descriptive `dr…` name, such as `drPeopleGroups` or `drClients`. This one should read the same way, and the group logic (remove, end-date, lookup) should keep behaving exactly as it does today.

In this file the `bln` repository is used for three things. When a group has only one remaining member, `bln.RemoveAll` deletes the group. It also looks up a group by `pGroupID`. Then, depending on a branch, it either sets `DateEnd = DateTime.Today` and calls `bln.Update`, or calls `bln.Remove`. The logic is correct; only the name is the problem. Beside `drPeopleGroups` and `drClients`, `bln` hides that it is the groups repository, which makes these paths harder to read. I'll call it `drGroups` to fit the existing `dr…` convention.

This is purely a rename, so every predicate, the count check, and the update-versus-remove branch stay as they are. The field is shared by several business-rule files: family lookups, group creation, head-of-household changes and membership joins. Each reference has to change in the same step, and so does the declaration and initialization, which probably sits in a shared base class and still needs a look. A successful build is the main check. Existing tests for removing and ending groups should pass unchanged.